The clothing scripts (Shoes, Shirt, Socks, Shorts) keep casting `modifiedComponent` to a renderer type every time they touch materials, bones or visibility. The casts clutter the code and hide type mismatches until runtime. The wanted outcome is that these scripts use the component directly, with the compiler checking the type and behaviour staying the same.

Shoes currently casts `modifiedComponent` to `SkinnedMeshRenderer` at each use. It does this when setting `materials` and `enabled` after loading a Material asset, when disabling the renderer before instantiating a mesh, when reading `bones` to build the bone name list, and when assigning the remapped `bones` array. Socks and Shorts cast to `Renderer` instead, and Shirt casts to `SkinnedMeshRenderer`. These casts are needed only because of how the field is declared on `ClothingArticle`. Once that declaration gives a renderer type, every cast is noise. Shoes reads `bones`, so the type probably has to be `SkinnedMeshRenderer`. Shoes already assigns the result of `GetComponentInChildren<SkinnedMeshRenderer>()` to the field, so that fits. I still need to check anything that assigns a plain `Renderer` or other `Component` to the field.

I am dropping the casts at every use site rather than adding a typed helper property. The helper would just repeat the field. While I'm in these files, I'm also removing the redundant `(object)` and `(UnityEngine.Object)` casts in ScenarioLogic and SkinLoader. A test should confirm that loading a shoe material and loading a shoe mesh both leave the renderer enabled, with the bones remapped as before.